The AdvancedStreamReader tests only run on one machine, because they read their sample log from a hard-coded "C:\Visual Studio Projects\…" path. They also name a string-matching enum value that no longer exists, so they do not compile. They should build and find their assets anywhere they run.

Right now TestFilePath1 is a const pointing at an absolute Windows path under "C:\Visual Studio Projects\LLAppBB\Tests\Assets". That fails on any other checkout or build agent, and on non-Windows hosts. The filter setup also uses StringMatchingConfiguration.MatchingCondition.Regex. The enum now appears to use names like MatchRegularExpression, MatchIfBeginsWith and so on, so the old name breaks compilation.

I'll resolve the path at runtime. I'll take the directory of the test assembly's Location and combine it with "Assets" and the file name. A const can't hold a computed value, so the field becomes static readonly. The sample log must then be copied to the output folder under Assets, and I still need to check that in the project file. The enum reference becomes MatchRegularExpression with the same "^\#.*$" pattern. InputOutputTest gets the same path treatment. A test should pin that TestLinesCount reads the file successfully and that comment lines beginning with '#' are filtered out.